Orders arriving through the kiosk's store-pickup and to-go flows, and store-pickup orders from the in-store Baemin, Coupang and Yogiyo channels, have no recognized order-source code today. The app needs to identify these channels so the orders are classified and handled correctly.

The model currently defines named order-source codes for the delivery apps, ending with DELIVERY_APP_SPECIAL_DELIVERY at 105, DELIVERY_APP_KAKAO at 106 and DELIVERY_APP_DDANGYO at 108. The documented rule is that any code strictly between 100 and 900 counts as a delivery app. The new channels have no named codes, so any code that meets them probably falls back to raw numbers or an unknown case. I will add named constants next to the existing ones: 22 and 23 for kiosk pickup and kiosk to-go, and 109, 110 and 111 for the Baemin, Coupang and Yogiyo pickup channels. That keeps them in the same vocabulary the rest of the code already uses, rather than scattering literals.

There is one edge I need to watch. Codes 109 to 111 sit inside the 100–900 window, so the range rule will treat them as delivery apps even though they are pickup orders. I still need to check whether callers should treat them that way. Codes 22 and 23 fall below 100, so that rule does not count them as delivery apps. I also need to check whatever maps codes to display names or flows, since those places probably need cases for these values. Tests should pin down how the delivery-app check classifies each new code, and that none of them collide with the existing constants.